The filter and entry combo boxes on the waiting-list, register, resource search and add-serial-item screens pick their starting item by assigning a fixed or looked-up value straight to the selection. When that value is missing from the loaded list, has a different type from the list's key column, or the lookup returns nothing, the box can open blank or on an unexpected item, or the load can fail into the error message. These boxes should open on a predictable item every time, and all screens should handle a missing default the same way.

Each loader in this control follows the same steps. It fetches a DataTable and sometimes appends a "9999" row meaning "all". It then binds DataSource, DisplayMember and ValueMember and sets SelectedValue directly. The defaults are sometimes literals: "9999" for patron, cycle and budget, "x" for frequency, "tha" for language and "0" for publisher. Sometimes they come from a lookup: objClass.GetOfficerLocation(Users.UserID) for location and objClass.GetPrioID for priority. Nothing checks that the value actually matches a row before it is assigned.

That check matters because the assignment can go wrong without any sign. The lookups are the weakest spot. The officer may have no location, or one that is not in the list, and the priority id from AcqClass may not match any PRIOID. The literals also depend on the key columns. If CYCID or UPID come back as numbers, the string "9999" will probably not match. A failed match usually leaves the box empty or on an odd row. Later query code then reads an empty SelectedValue. A Nothing from a lookup may throw instead, and that error lands in the catch and shows the "06.formId.n.1" message for something that is not really a data error.

I don't want to wrap every assignment in its own guard. There are eleven of them in this control alone, and the same pattern appears in UcManageRegister, UcResourceSearch and FrmAddSrlItem. Guards written in each spot would drift apart. So I'll route every default selection through one shared SelectValue(combo, value) routine. It will compare the requested value to each row's ValueMember in a way that is forgiving about type, probably by string form. It will select the match when there is one, and when there isn't, it will leave the box in one defined state instead of whatever the control happens to do. The routine must be reachable from both UserControls and Forms, so a module or shared helper fits better than a method on any one class.

The edge cases I need to decide are these. The value may be Nothing. The table may be empty, which it can be in the branches that bind without adding the "9999" row. The ValueMember may be unset. A key may be numeric while the requested value is a string. When nothing matches, I lean toward keeping the current selection, and choosing "all" only if that row exists. Either way, the behaviour must be identical everywhere, and it must not raise an error and end in the catch block. The location comment says the "9999" row is still there to widen the search, so a missing officer location should not hide that row.

Every call site has to change in the same way: cmbPatron, cmbCycle, cmbSearchBudget, cmbFreq, cmblocation, cmbLanguage, cmbPriority and cmbPublisher here, and the matching boxes in the other screens, including cmbSPrio and cmbStatus in the resource search. The DataSource, DisplayMember and ValueMember lines and the error-code messages stay as they are. I still need to check that no code later in these loaders depends on SelectedValue being set even when it didn't match. I also need to check for other files that set SelectedValue directly in the same way.

A test should bind a small table and check four things. A present value selects that row. A numeric key matches its string form. An absent value leaves the box in the chosen fallback state. Nothing or an empty table does not throw. A screen-level check should confirm that location and priority still open on the looked-up value when it exists.